In the method that prepares the roof framing preview info, the local string holding the "Roof" prefix is named `_floorTag`. That name is misleading. The comment says the code prefixes wall preview keys with "Roof" (for example "OpeningFrame" becomes "RoofOpeningFrame"), but anyone skimming the assignments would think a floor tag is applied. This invites confusion with the floor version of the same logic and makes future edits error-prone. The variable should be named for what it is, a roof tag. Behaviour must stay the same: the same prefix, applied to the same preview keys.

The method sets the preview image key for each framing category on `Info`: wall, window, door and opening framing, the L, T, F and V connections, ridge, nogging, nogging 2 and vertical nogging. For each one it concatenates a local string set to "Roof" in front of the existing `PreviewResourceImage`. `Brace` is assigned to itself unchanged, and then `Info` is returned. The comment above the block already describes this as the roof prefixing and says that, like the floor version, it must run only once per instance. The local, however, is called `_floorTag`. That is probably a leftover from copying the floor variant, and it is the only thing wrong here. The logic is correct, but the name contradicts both the value and the comment.

I'll rename the local to `_roofTag` and update every use in the block. I'm not tempted to go further, for example by pulling the prefix into a shared constant or a helper that both the floor and roof versions call. That would change structure across methods I'm not otherwise touching, and it would belong in a separate, deliberate refactor. The `Brace` self-assignment looks odd, but it is not part of this task, and I'm leaving its behaviour exactly as it is. The same naming cleanup is happening elsewhere in the project: `TestInit` becomes `InitTreeNodes`, and a backing field whose name said "Enabled" now says "ReadOnly" to match its property. This change fits that theme.

There is a real edge case, though not one the rename affects. The code mutates `Info` in place, so running it twice would give "RoofRoof…" keys. The comment's "only once per instance" warning still applies, and renaming does nothing to it. Because the variable is local, nothing outside the method can refer to it, so no other code needs to change. Since the name starts with an underscore, I'll double-check that no field called `_floorTag` or `_roofTag` exists in the class that this local would shadow or be confused with.

This is a pure rename, so no new behaviour needs testing. If there is a test around this method, it should still pass unchanged. It should assert that each listed preview key comes out as "Roof" followed by its original value, and that `Brace` keeps its original key. A build is enough to confirm every reference was updated.